The location-transfer hint particles get denser every time the hint plays. Each play scales the emission rate by the current factor, but it starts from whatever rate the previous play left behind. So after a few hints the rate has grown (or shrunk) far beyond the intended level. Each play should give the prefab's original emission rate times the factor for that play, however many times the hint has already been shown.

In the play path, the code reads firstHint.emissionRate into val and then writes back val * factor. It does the same for secondHint with val2. Because the value it reads is the one the last call wrote, the scaling compounds. With factor above 1 the rate keeps climbing on every play, and with factor below 1 it shrinks toward zero. The effect depends on how often the hint has been shown, not on the factor passed now. Playing only when factor is 1 would avoid drift, and so would resetting the rate after the effect ends, but nothing guarantees either, and the end of the effect has no obvious hook.

I'll record each system's emission rate once, in Awake, right after the two instances are created from hintParticles. I'll keep them in two private fields, one per instance. The play code will multiply those stored values by factor, so each call is independent of the one before. I keep two fields rather than one because the instances could later be tuned separately, and it costs nothing. startLifetime is assigned outright, not scaled, so it has no such drift. A test should play the hint several times with the same factor and check that emissionRate on both systems always equals the original rate times factor. It should also play with factor 2 and then 1, and expect the original rate afterwards.